The source predicates for process outputs use descriptive enum names such as ImpulseCountAbsoluteTotal and AlarmStatusEntity1. The string tables in the same class, and the device documentation, use four-character register codes such as IVA_ and R1__. Matching the two means guessing, and the descriptive names can mislead: the energy entries are all called "Absolute", yet their codes are IHA_, IHP_ and IHN_. I want the code to use the register codes as identifiers throughout. The set of sources each predicate accepts must stay the same.

Today IsImpulseSource returns true for twelve sources. Nine are named ImpulseCount{Absolute,Positive,Negative}{Total,ReverseFlow,AllFlow} and three are EnergyCountAbsolute{Total,ReverseFlow,AllFlow}. IsAlarmSource accepts AlarmStatusEntity1 to AlarmStatusEntity4. Further down, the class keeps parallel string lists: the impulse list holds IVA_ through IHN_, twelve codes, and s_AlarmStatus holds R1__ to R4__. Its doc comment ties those four prefixes to the AlarmStatusEntity sources by name. A reader has to line up two naming schemes by hand.

That line-up is where the trouble lies. The comment in IsImpulseSource says only the absolute energy variants are listed, but the matching codes IHP_ and IHN_ read as positive and negative. So either the descriptive names are wrong or the comment is, and the register code is what the device and the rest of the tables speak. The companion work renames ELoggerCol and GPP members in the same direction; for example, the GPP groups become Bit, Bits, FluidIndex and Undef. Renaming EProcessOutputSourceRid members to their codes (IVA_, IVP_, … IHN_, and R1__ … R4__) fits with that.

I could instead keep the descriptive names and fix the misleading ones. But that needs me to settle what each one really means, and it keeps the two vocabularies apart. Using the codes as member names makes each case label a direct match for an entry in the string tables. The switch in IsImpulseSource then reads in the same order as the list below it. I keep the switch form and the fall-through to false, so unknown values still return false. I reword the comments: the impulse comment just says the IH energy counters are grouped here, and the alarm comments name R1__ to R4__ directly.

The risk is a silent change in behaviour. The rename must map each old member to the code at the same position, so the accepted set is unchanged. I still need to check that against the enum definition itself, including the numeric values if any are pinned or stored. Every other use of the old member names across the project also needs a look, along with any place that parses or serialises these enums by name. String-based round-trips would break quietly, not at compile time.

A test should list every EProcessOutputSourceRid value and assert that IsImpulseSource is true exactly for the twelve I-codes. It should assert that IsAlarmSource is true exactly for R1__ to R4__, and false for an out-of-range cast value. It is also worth pinning that the names of those enum members match the entries in the impulse and alarm string lists, so the two cannot drift apart again.